The dongle test for cycle records only ever starts from an empty database, so it says nothing about cycles that are already stored when the program starts. I want it to also cover a cycle stored the day before. That record must stay in the table, and it must appear in the live data grid after the newly received S500. Otherwise a regression here would go unnoticed.

Today CycleRecord_IsStoredAcknowledgedAndListed creates a migrated database and starts the program. It types two CDAT lines through the DongleLink and checks three things: both get "ACK", cycle_records holds S500|15|1 and S503|16|1 in ID order, and liveDataGrid's Serial column holds only S500. I don't explain here why S503 stays out of the grid; the test only pins that it does. With an empty table there is no way to see how existing rows are treated.

I'll seed a row before the program starts with App.AddCycle: serial S499, dated yesterday, cycle "14", with "0" as the last argument. That argument's meaning still needs a look. The stored query then expects S499|14|1 first, since it is inserted first and the query orders by ID. The grid should read S500 then S499, so the earlier-dated stored cycle sits below the live one and S503 is still absent. I'm keeping the other assertions unchanged, so the ACK handling and the S503 case stay covered. If the grid turns out not to load stored rows, or to order them differently, the test should fail and show that.